In the style-attribute-set add routine, the data-access object for DAStyleattrSet is held in a variable called `arg`. It is then used both to validate the code and name and to insert the row. The name suggests an argument, not a data-access object, so readers misread the code. It should get a clear name, with behaviour unchanged.

Right now the add routine builds one DataAccess.DAStyleattrSet, names it `arg`, and makes two calls on it. First checkData gets the code, the name, and the id (an empty string when id is missing). Then add inserts an anonymous object with sys set to 0 and the same user and timestamp used for both creator and updater. The trouble is only the name. `arg` sits beside `dboarguments`, so it reads as if it were one of the request arguments. I'm renaming it to `das`, after the type, and leaving it as one shared instance, because the comment says that sharing is deliberate.

I'm doing the same kind of cleanup in other business-logic files: `vipcode` becomes `empcode`, `DateType` becomes `fieldName`, and `da` becomes `items`. This is a local rename, so nothing outside the method needs to change. The existing tests for check-then-insert should pass unchanged. A duplicate code or name must still be rejected before the insert happens.